The Word-to-XPS export routine in this converter is hard to read. Every export setting (format, optimisation, range, page bounds, item, bookmarks, document properties, IRM, structure tags, font bitmapping, ISO 19005-1) is first boxed into an Object local and then cast or converted back at the ExportAsFixedFormat call. The reader has to follow each value through a variable and a cast to learn what is passed. I would like the export call to state its settings plainly where it is made, with exactly the same conversion behaviour and output as today.

Right now the method starts a Word Application and wraps the source path in an Object. It creates a Missing.Value placeholder named myNull. Then it declares about a dozen Object locals that each hold one export setting. It calls Documents.Add with the source as template, takes ActiveDocument, and calls ExportAsFixedFormat. At that call each local is unboxed again: enums are cast back to their type, and the numbers and flags go through Convert.ToInt32 and Convert.ToBoolean. Only the Add call's optional arguments and the final ExportAsFixedFormat parameter are ref. Every other export parameter is by value, so boxing them buys nothing. It just adds casts that could go wrong if someone changed a variable's type.

So I will pass the enum members and the true/false/0 literals straight into ExportAsFixedFormat. The only boxed values left will be sourcePath and the placeholder, because those are the arguments passed by ref. I will rename myNull to missing, since it holds Missing.Value and not null. The existing comment already says Missing.Value is used for each optional ref argument, so the name should match. The comment about From and To being ignored outside wdExportFromTo moves down to sit above the call, next to the two zeros it explains. The values must match one-to-one: XPS, print optimisation, whole document, 0 and 0, document content, true, true, no bookmarks, true, true, false, in the same positions as now. The Documents.Add call, the ActiveDocument lookup, and the catch/finally cleanup stay as they are.

There is no behaviour to test beyond what already exists. A regression check should export a sample document and confirm an XPS file appears at destFilePath and that the source file is unchanged. A failing export should still be rethrown only after Word has been closed.